When a homing rocket loses its target, for example because the rivals are gone, it should keep flying straight along its current heading instead of turning toward some other point. Also, the ad calls and the revive should stop leaving native handles open or producing a broken car rotation.

In the rocket update in Pool, when `transformTarget` is null or inactive, `vectorToTarget` comes from `rocket.transform.position + farPos` minus the position, which is just `farPos`. `farPos` is never set to the rocket's own direction there, so a rocket without a target steers toward whatever offset `farPos` holds and turns away from its heading. The fix is to set `farPos` to `rocket.transform.right`, the forward axis for these rotations, before computing the vector. The aim then matches the current heading, and the steering leaves the rotation alone. I keep the existing ternary so a live target still wins.

Separately, `ShowBanner` creates an `AndroidJavaClass` and never disposes it. I wrap it in `using`, as in RaceManager's `ShowBanner`. RaceManager also sets rotations to `Quaternion.identity` instead of the all-zero quaternion, which is probably not a valid rotation. Tests should cover two cases. A rocket set to 30° with every rival inactive still reads about 30° after some frames. A revived car comes back at identity rotation with no logged error.